The function classes in the Oracle client report invalid components through a patchwork of helpers. Each class uses its own exception entry points with its own names, so the same failure surfaces differently depending on the class. This file should report the unsupported-component and component-not-removable cases in the same way as the rest of the library.

This file, in the Functions area, handles an OracleWithinGroupOrderBy-style order component. When a component of the wrong kind is added, it calls ExceptionHelper.ThrowUnrecognizedParameterException. When the held order component is passed for removal, it calls ExceptionHelper.ThrowOracleWithinGroupConditionMemberDeleteException. Both names are specific to this class. The other function and group classes are being moved onto a shared static ExceptionHelper with ThrowInvalidComponent, ThrowComponentNotRemovable, ThrowComponentExists and ThrowArgumentNull, so these two calls fall out of step with them.

I plan to switch the first call to ThrowInvalidComponent("component", component) and the second to ThrowComponentNotRemovable("component", component, this). The arguments stay the same, so behaviour should only differ in exception type and message. Whether the old helper methods still have other callers, and can then be deleted, needs a check. A test should confirm that adding an unrelated component throws. It should also confirm that removing the held order throws, and that removing anything else still returns false.